The share test in MenuTests hardcodes the screenshot file name "towerkings.png" in Engine.DataPath. The share feature should not be tied to that product-specific name. The test needs to find whatever PNG the share button produces, so renaming the game's output file does not break it.

Right now the test deletes Engine.DataPath/towerkings.png, calls profile.OnBtnShare(), checks that SharePopup is visible, and waits until that exact path exists. Then it checks the PNG magic bytes. That pins the screenshot name to the game title, the same kind of hardcoding as the "towerkings_gem_*" skus in the other test, which now go through ShopPopup.ITEMS. Rather than hunt for a matching constant for the file name, I will make the test independent of it.

The approach is to clear every *.png in the data folder first, so nothing stale can satisfy the wait. Then I wait until exactly one PNG appears, take that file, and check its header. The risk is that some other PNG is written to that folder during the test. The count of exactly one does not catch a stray PNG that appears before the screenshot, since the wait then ends on that file. It also fails if the share writes more than one image.